The full-version upgrade screen offers no way to restore an earlier purchase. Its restore button does nothing when tapped, so someone who already bought the full game cannot get it back. Tapping restore should start the same restore flow the store uses and report the outcome.

The upgrade panel looks up only BtnClose and BtnBuyNow. Its click handler closes on the close widget and handles the buy widget. Every other widget falls to the final else branch, so tapping BtnRestore has no restore behaviour of its own. The prefab has the button, but the script never fetches it. I will fetch it by name next to the other two and give it its own branch in the click handler. That branch calls PopUpRestore with mParentInterface and a null message object, so the restore flow is the one the rest of the UI already uses. Writing a second copy of that flow inside this panel would let the two drift apart.

A restore only does something if billing is actually asked. So the restore path in KAUiIAP also needs a fallback that calls IAPManager.RestoreTransactions when it has no restored ID to replay. That call reports OnPurchaseSuccessful for each restored product and then restoreTransactionsFinished. A test should open the upgrade screen, click BtnRestore with nothing bought, and expect the "Restore Failed" dialog. It should also confirm that the gold count and the full-version flag stay as they were.